The folder sync module has some rough spots that make it harder to read and search than it needs to be. The helper that bulk-loads existing judicial data, and a local variable inside it, use a misspelled name ("Judial") and an awkward plural ("Datas"). Deleting existing folders also goes through an explicit cast to the generic repository interface, which adds noise. Please tidy these up so the names are spelled correctly and the delete call reads plainly. Sync behaviour must not change.

At present, DeleteExistingEntities casts RepoManager.FolderRepo to IRepository<Folder> before calling DeleteAll(connection, true), while the very next line calls RepoManager.JudicialDataRepo.DeleteAll with the same arguments and no cast. The cast is probably left over and not needed, but before dropping it I need to confirm that FolderRepo's declared type exposes a DeleteAll(SQLiteConnection, bool) overload. If that type hides or overloads DeleteAll, the cast may be choosing a particular implementation. If the call resolves to the same method without it, I remove the cast.

The naming fix is mechanical. GetExistingJudialDatasToSync becomes GetExistingJudicialDataToSync. Its local list modifiedJudialDatasServerIds becomes modifiedJudicialDataServerIds, which also has to be updated inside the Query lambda. The method is static and probably private, so the only caller to update should be the line that fills existingJudicialData. I'll still search the project for the old name in case anything else refers to it. I'm keeping the method's logic exactly as it is: it returns early when modifiedEntities is null or empty, skips folders whose JudicialData is null, takes the distinct ServerIds, and builds a dictionary keyed by ServerId.

I'm not restructuring anything else here. For example, the two Get helpers could share one generic lookup, but that goes beyond a cleanup. Since nothing behavioural changes, the test that matters is the existing sync coverage. Deleting existing entities should still clear both folders and judicial data, and a sync that includes folders with and without judicial data should still add or update the same records.